The COM wrapper class for the IMMP4 video control exposes only its methods. Its settings, such as Source, Width, Height, AutoPlay, AudioVolume, IsPlaying and UserAndPwd, cannot be read or set through the class. Its events, such as CreateFinish, EmdMotion, the mouse-button events and CanRewind, cannot be subscribed to. Callers who create the control with new IMMP4Control() need to configure the stream, query its state and react to clicks and motion alarms without dropping to raw IDispatch calls. The class should expose every property and event the control's type library defines, under the same names and dispatch IDs.

Right now the class declares the control's methods as virtual extern members. Each carries PreserveSig, InternalCall and MethodCodeType.Runtime, plus the DispId it has on _DIMMP4Control, ending with RotateImage at 0x54. The runtime supplies the bodies and routes each call through dispatch. No property or event is declared, so the control's state and notifications cannot be reached through this type.

The wider change gives _DIMMP4Control its properties. It also adds an IMMP4Control coclass interface that combines _DIMMP4Control with a _DIMMP4ControlEvents_Event interface, which carries the events through an event provider. The class probably implements those interfaces. If so, it has to provide every new member, or the type fails to load. Even apart from that, the class is what new IMMP4Control() hands back, so it is the natural place for callers to find these members.

I am following the pattern the class already uses rather than writing managed bodies that call IDispatch::Invoke by hand. Each property becomes a virtual extern property, and its get and set accessors carry the same MethodImpl flags as the methods. Each property's DispId matches the one on _DIMMP4Control. Hand-written invoke code would duplicate the marshalling the runtime already does for the methods and would drift from the interface. The events are declared as virtual extern events whose add and remove methods are InternalCall with runtime code. The runtime then forwards subscriptions to the event provider named on _DIMMP4ControlEvents_Event, and I do not build a connection-point sink in this class.

The details that matter are the marshalling and the IDs. The string properties are Source, OcxVer, OcxLastWrite, OcxFileName and UserAndPwd. Each needs MarshalAs BStr on both the return of get and the parameter of set, matching the interface declaration. DisplayRate and PlayFrameRate are float and UseRGB is bool. Everything else is int, including flag-like members such as AutoPlay, IsPlaying and EnableAudio, because that is how the interface types them. The DispIds are not contiguous; they run 2, 3, 4, 5, 10, 16, 18 and on up to 87. A single wrong number silently reads or writes the wrong property, so I copy each one from the interface rather than retyping it.

Other work goes with this. The event handler delegate types this class names, for example _DIMMP4ControlEvents_CreateFinishEventHandler and _DIMMP4ControlEvents_LButtonDownEventHandler, must resolve in this namespace with the signatures _DIMMP4ControlEvents_Event uses. The AxHost side is also gaining same-named delegates and event-argument classes, so I still need to check which types these names bind to. The event provider type referenced by ComEventInterface also has to exist. The AxIMMP4Control host gets its own multicaster sink, which is separate from this class but should expose the same event set.

A test should load the class type and check that every property and event of the interfaces it claims is implemented, so no TypeLoadException occurs. Using reflection, it should compare the DispId on each property of the class with the one on _DIMMP4Control. Against a registered control, it should set and read back Source and AudioVolume. It should also subscribe and unsubscribe a handler for LButtonDown and CreateFinish on new IMMP4Control() without errors.